When one formula reads another formula cell that is still dirty during a calculation pass, the cell's text comes back formatted from its stale stored value. The dependent formula then sees an outdated result, so results depend on calculation order and can be wrong until another recalculation runs. A dirty plain-formula cell should give its current calculated value at the moment it is read.

Right now the method that produces the cell's text calls h(), then formats through position.Source.dl.FormatCell, then calls i() in a finally. It never checks whether the cell's own formula is still Dirty. A dirty cell read mid-pass therefore formats whatever value sits in its slot. The fix I want is to calculate such a cell just before formatting, the same way the scheduler handles a queued cell. It has to happen inside the h()/i() bracket so the formatting sees the new value. I'll skip this when calculation is disabled, when the cell isn't Dirty, and when dl.HasSpan reports that the cell belongs to an array formula. Those cells stay pending until their range's own pass, because resolving one corner by itself would not match how arrays fill.

For cycles, I set the slot to Calculating before calling ResolveCell, with a 1x1 range at the cell. After that I re-read the style. If the state is still Calculating, I write the result through WriteValueWith and mark the cell Valid. If a re-entrant read during resolution already flagged it as circular, I leave that outcome in place. Tests should cover a chain read in reverse order, a self-referencing cell, an array-formula cell that stays unchanged here, and reads with calculation disabled.